Pasture handling on the map misbehaves in several ways. Adding another player's pasture while the list is still empty throws instead of storing it. When a range load returns the owner's own pasture, that pasture stops being first and can lose the spacing pass to nearby enemies. Debris points pile up across repeated display requests. The debris search radius is measured from the map origin, not from the player. A recycled view can still be treated as the owner's. The owner's pasture should always win visibility, and debris should reflect only the current request around the player.

The class keeps allPastures ordered on purpose. The owner's pasture sits at index 0, and an enemy added through TryRefreshPasture goes in at index 1. ReCalculateVisiblePasture keeps earlier entries first, so both of those win the spacing pass. That ordering breaks in two places. TryRefreshPasture calls allPastures.Insert(1, pasture), which throws ArgumentOutOfRangeException when the list is empty, so a first pasture belonging to someone else cannot be added. The other add path, the one that returns early and then calls allPastures.Add, appends every pasture. A range load that hands back the owner's own pasture, after GetPastureFromJsonObject has dropped the stored copy, therefore puts it at the end. A nearby enemy can then beat it in the spacing pass.

For the empty-list case I will clamp the index with Math.Min(1, allPastures.Count). Enemies still go behind the owner when the owner is present, and the first entry simply takes index 0. I prefer this to adding a special branch, because it keeps the existing index-1 rule intact. In the append path I will insert at 0 when pasture.NickName equals GameInfo.Instance().nickName, and at the end otherwise. Doing this at the point of insertion keeps the ordering invariant where it is established, instead of re-sorting later. I should also update the field's summary so it mentions the empty-list case.

RequestDisplayDebris has two separate problems. First, activePastureVec and AllDeBris are fields that are never cleared, so each call adds its points on top of the points from earlier calls. I will clear both at the start of the method. Second, it shifts the player north by r times ZoneMercatorMeter, converts that point to world space, and uses its Y as the radius. That Y is a position relative to the map centre, not a distance from the player, so the radius grows or shrinks with how far the player is from the centre. Subtracting the player's world Y in vector2d from vector2d1's Y gives the actual north distance. The 1.7 widening factor and the "Pasture" layer mask stay as they are. I still need to check how center is derived, to confirm the sphere really sits on the player.

The pool also needs a fix. When a controller is deactivated and queued into _inactivePastures, it may be reused for another player's pasture. If it was myPastureController, that reference would then point at a stranger's view. So in the recycle path I will null myPastureController when it matches the controller being released.

Tests should pin down the following. Adding a foreign pasture first, then the owner's, then others, yields the expected visible set at zoom 16. A subsequent LoadPasturesInRange answer containing only the owner's pasture leaves "me" still visible. Repeated debris requests should not grow AllDeBris.